When a user leaves a page and opens another, a forced sign-out from the server sometimes never reaches them. The old page's session heartbeat keeps running after it is left, and can receive the server's one-time logout answer with nobody listening. Users must always be signed out.

Today CheckAPIAccess keeps its loop flag in a local variable set to true, so nothing outside the method can stop it. When MyScreen is disposed, it unsubscribes Screen_OnLogOut, but the old screen data's heartbeat keeps posting. Each page visit therefore adds another loop. The server's logout answer is one-time, so if the orphaned loop happens to receive it, it raises OnLogOut with no handler and the sign-out is lost. The new page's loop then never sees it.

I'll make RunCheck a public property that defaults to true, and have the dispose path clear it instead of removing the OnLogOut handler. Clearing RunCheck alone doesn't finish a request already in flight, because the loop only checks the flag at the top. Keeping the handler means an answer to that last post still navigates to logout. A test should render one MyScreen, dispose it, render another on a different route, set the user's LogOut flag with CheckSeconds at 1, and expect navigation to /logout.